Several PvP screens in the test host come up without readable text. The new-star duel's newbie window shows "None Code" where the guide's name and line should be. The arena's reward tier rows, phase rows and registered-character select cells have labels that never get their text. The top-ranking rows do not show the ranker's name, rank or score. Tests that look at these screens can only check that they open, not what they say. Every one of these labels should read its real text, the way the shop's labels already do, so that tests can assert on the content.

Right now this file only fills the prefabs. NewStarDuelNewbieWindow gets its _npcPrefabsName of "npc1_6" and nothing more, so its name and line codes stay unset, and I expect the window turns those into "None Code" text. ArenaRankingRewardItem and ArenaPhaseGridItem are filled and then left as they are. Each ArenaUsableCharSelectGridItem cell under "Item0" to "Item3" is only collected into _selectCells._itemList. The TopRankingGridItem row gets its rank item and icon parent wired and is filled. In every one of these cases the label objects the components point at are never given a UILabel with a text changer. Their SetText calls then have nothing to write to, or they hit inactive objects.

The arena builder gains a helper, Labels, that already does what the shop's labels do. For each object it adds an nguiTextChanger and a UILabel, hands the label to the changer, and sets the object active. I will call it from here as Scenes.Labels instead of writing a second copy in this file. That way every screen goes through the same wiring, and a later fix only has to happen in one place. The fields to pass are _objectTierName on the reward item, and the phase item's index, time and state. On the select cell it is _objectCharName. On the ranking row it is the name, level, sub text and score, plus the rank item's rank, change, season and winning streak. The misspelt _objectCahnge is the field's real name, so I will use it exactly as it is.

The newbie window needs its text codes, not labels. I will set _npcNameCode to 2863 and _npcMentCode to 2864, which are this project's local text codes for the guide's name and line. I am relying on those two entries existing in the text table. If they are missing, the test will still see "None Code", so it will catch the problem. To set them I need the filled component kept in a local, rather than the one-line chained assignment used now.

The select cells have an extra trap. The cell's name colour is read from colour arrays indexed by star minus one, for stars one through seven. Once the name label exists, the code that colours it will index _colorNormalChar, _colorAwakeChar and _colorAwakenCompletChar. Those arrays are null today, so that would throw. I will give each of them seven entries so that every star up to seven indexes safely. The default colours are fine for a host. The ranking row's Labels call has to come after Kit.Fill(_item), so that the fields it reads are filled first.

The other pieces go along with this. The arena builder labels the reward info's rank, rating and daily wins, the reward list and select list info texts, and the empty-ranking notice. The AI modal gains its close. None of those need anything from this file.

The tests should pin down the visible text, not just that the screens open. Each top-ranking row's _objectName label should equal its ranker's GetUserID, in list order. The newbie window's _labelNpcName and _labelNpcMent should not contain "None Code". The arena's rating label should contain ArenaManager.GetArenaRating(), and the daily-win label should not read "None Code". The reward rows and select cells should be checked for names, and the select count should be checked after a tap.